Clean up redundant code in the product download JSON handling. A column name that is already a string gets converted to a string again, and deserialization into a DataTable goes through a cast and a throwaway local. This adds noise without changing behaviour. The code should read more simply and behave exactly the same.

In the loop that builds Jsonstring by hand, each column name is wrapped in quotes using Col.ColumnName.ToString(). ColumnName is already a string, so the call does nothing. Further down, the file text in FinalString goes to the non-generic JsonConvert.DeserializeObject with typeof(DataTable). The result is cast to DataTable, stored in a local dt, and only then assigned to returnDataTable. I want to drop the extra ToString and use the generic DeserializeObject<DataTable>, assigning straight to returnDataTable. The generic overload does the same deserialization without the explicit cast or the local.

The existing catch block still wraps the call, so error handling stays as it is. The same kind of tidy-up is going on in other files, such as removing a rethrow-only try/catch and an unused local, and I match that style here rather than rewriting the hand-built JSON. A regression test should round-trip a DataTable with int, Int64 and decimal columns plus string columns, and assert the column names and values come back unchanged.